Two public method names are misspelled: the ticket refill countdown on the user data manager is named "Ticekt", and the device helper that returns the package name is named "Pakcage". These typos spread into every caller. Both should be spelled correctly so the code reads cleanly and is easy to search.

GetTimeTillRefillTicekt returns NextTicketTimeStamp minus the current epoch seconds. It is used in this file for the refill notification delay and in the wait loop that polls until the value drops to zero. It is also called from the not-enough-ticket modal and from the refill counter's Refresh. GetPakcageName returns StandaloneConfigAsset.ApplicationIdentifier. It is used for the recommend and store URLs and for the drama lookups in the menu code. Since these are plain method names with no behaviour attached, I will simply rename them to GetTimeTillRefillTicket and GetPackageName. Keeping a deprecated alias would leave the typo in the codebase, so I won't.

Every call site has to be updated in the same change, or the build breaks. I should also search for reflection, string-based lookups, or native bridge code that might refer to the old names, since the compiler would not catch those. Nothing about behaviour changes, so a compile plus a quick check of the refill countdown and the store link is enough.